In the Felica and user logic classes, the Delete, UpdateMemo and Update methods all store the result of SaveChanges in a local named insertCount, even though they delete or update. The Felica Delete summary even has to explain that the name holds a delete count. The names should say what the values are, so readers aren't misled and the doc comment needs no disclaimer.

Right now CommonFelica.Delete, CommonFelica.UpdateMemo, and the user logic's Delete and Update each declare int insertCount = 0. When the record is found, each one sets it from db.SaveChanges() after removing the entity or setting its fields, then returns it. The name looks copied from an insert method. It is wrong in every one of these places, and the Delete summary admits this in prose. I'll rename the local to deleteCount in both Delete methods and to updateCount in UpdateMemo and Update. I'll also drop the clause from the Delete summary that explains the misnomer.

This is only a local rename, so the signatures, return values and null-lookup paths stay the same. A missing id still returns 0. Callers see nothing different. I'm not changing the summary's wording "rows saved", because SaveChanges does report a count of affected entries. No new tests are really needed. Existing tests for Delete and UpdateMemo returning 0 on an unknown id and a positive count on success should pass without change.